The backup wizard carries choices over to a different device. If I tick Reformat for one external drive, go back from the recap and pick another drive, the new drive can inherit that reformat confirmation. With several DVD recorders, only the first one's disc is ever checked, even after I pick another recorder and press refresh. Typing a valid backup name can re-enable Next while the DVD page says there is no blank disc. Restart and Restart later on the finish page exit the whole application abruptly. They should end the program the same way Close DALDELIO does.

There are four separate faults, all about state that outlives the thing it described. In the external-drive branch of the Next handler, the code tests the drive taken from the first two characters of the combo entry with Utils.isExternalDiskBlank. It then sets bFormatConfirmed or bAlreadyBootable depending on the answer and on the confirm page. Nothing clears those flags before that branch runs. So a Reformat tick given to drive A is still set when the user backs out of the recap and picks drive B, and B could be reformatted on a confirmation the user never gave for it. The fix is to clear both flags at the top of that branch, so every pass decides only from the drive now selected. I prefer that to clearing them in the Back handlers, because there are several ways back to the storage page and this branch is the single place every choice goes through.

refreshDVD_Devices clears comboBackupDVD, fills it again and always sets SelectedIndex to 0. It then reads the media in that recorder. Pressing btnDvdRefresh after picking the second recorder therefore snaps back to the first, and the user can never check a disc in any other drive. I will remember the selected index before clearing and restore it, clamped between 0 and Items.Count - 1. SelectedIndex is -1 when nothing is chosen, and a recorder can disappear between refreshes, so the clamp covers both cases. The empty-list path already returns early with Next off, so the clamp only runs when at least one item exists. The doc comment should say the media is read from the recorder picked, which is the first one at the start.

In the name-validation handler, the branch that enables gbChooseStorageLocation does nothing about Next. Because of the way the other handlers run, Next probably ends up enabled after a valid name even with no blank DVD. I will set btnBackupNext.Enabled to the inverse of lNoDvdMedia.Visible there, so the DVD page's own verdict decides. I need to check that lNoDvdMedia is hidden whenever the DVD option is not the one chosen. Otherwise this line would wrongly turn Next off for external or network backups. The test typing "fresh" and then expecting Next on should catch that.

btnRestartLater_Click, and the non-restart path of the restart handler, call Application.Exit. That tears down every form and the message loop. That is not what Close DALDELIO does, and it makes these paths impossible to drive in a test that keeps running afterwards. Setting bCloseMain and closing this form lets the owner end the program the way it already does for a normal close.

The backup tests need to cover each of these. BackupToExternal gets an optional drive to try first. For it, I mount another non-blank drive, pick it, tick chkReformatConfirm, go on to the recap and press Back. Then I pick the already-bootable target, which must follow the already-bootable path and not an inherited reformat. That run finishes with btnRestartLater, and the test asserts that bCloseMain is true and the form is hidden. The plain run still uses btnHome and expects bCloseMain to be false.

For the DVD test, DALDELIO_RECORDERS lists two folders. The first holds a written disc, so Next starts disabled. The test selects index 1 and presses refresh, and then expects lNoDLDvdMedia shown, lNoDvdMedia hidden and Next enabled. The name test adds a check that with rbDVD chosen and no recorder, typing a valid name leaves Next off.